The status client tests hard-code 4096 and 4097 as the response body size limit. They should follow the limit the client actually enforces. Then changing that limit does not leave the boundary cases stale or quietly testing the wrong edge.

ResponseOutsideTheContractGivesUnknown checks the body size boundary with literal numbers. A declared Content-Length of 4097 and a body padded to 4097 characters both give Unknown. A body padded to exactly 4096 gives Online. These numbers repeat a limit that lives in ServerStatusClient. If the client's cap changes, these cases either fail for no real reason or, worse, keep passing while they no longer sit on the boundary.

I'll point the InlineData values at ServerStatusClient.MaximumBodyBytes, using +1 for the over-limit cases. Attribute arguments must be compile-time constants, so this works only if MaximumBodyBytes is a public const int and not a static readonly field. I need to check that, and make it a const if it isn't. The test should still pin both sides of the edge: exactly the maximum is accepted, one byte over is rejected, whether the excess comes from the declared length or from the actual body.